The star rating control draws its stars inverted. Stars that should be filled show as outlines, and empty stars show as filled. Ratings therefore read backwards to users. The default icons should match their meaning so a rating displays correctly out of the box.

In the rating control, the two default image fields are crossed. `_outlineSource` points at the star_fill.svg resource and `_fillSource` points at star_outline.svg. Anything that picks the "fill" image for earned stars and the "outline" image for empty ones gets the opposite picture. `_halfSource` already points at star_half.svg, so half stars are probably fine. The fix is to swap the two resource paths so each field names the file its name implies.

I could instead swap which field the rendering code uses for earned versus empty stars. That would leave the misnamed fields in place, and callers who set these sources through properties would be confused. Correcting the defaults keeps the names honest. I should still check whether any XAML or caller supplies its own sources to work around the bug, since those would now flip. A test should check that a rating of, say, 3 out of 5 shows three star_fill images followed by outline images.